The method that copies the current report design and loads it into the RDLC preview keeps the copied definition in a local variable named `temp`. The name says nothing about what the object is, which makes this preview step harder to read and maintain than it needs to be. Please give that variable a descriptive name that matches the naming used elsewhere in this code. The preview's behaviour must not change.

Right now the method makes sure ReportDesignControler.ReportDesign has an ID, generating a new Guid if it is blank or whitespace. It then creates a new cRDReportDefinition for the current session, passes it to GetCopyOfReportDesign with false, and casts the result back to cRDReportDefinition. If the cast result is not null, it takes the column and group definitions from it and calls _usrReportRdlc.LoadReportDefinitionFromDesigner. The object that carries all of this is called `temp`. That is the only thing wrong here: a reader has to trace the code to learn that `temp` is the copied report definition.

I'm only renaming the variable, to kopieDefinice ("copy of the definition"), and leaving all logic alone. The Czech name probably fits better with whatever naming convention the team uses around here. I'm not pulling the two lists into inline calls or otherwise restructuring the block, because that would go beyond the rename. The variable is local to this method, so only its uses here change: the declaration, the reassignment from GetCopyOfReportDesign, the null check, the two property reads, and the argument to LoadReportDefinitionFromDesigner. Nothing outside the method refers to it. No new test is needed. A successful build plus a check that the preview still loads the copied design is enough, and the null branch still skips loading as it does today.